The UI flow test that drives modal forms on an STA thread is flaky on loaded machines. Sometimes an answer sent to a form is lost, the form stays open and untouched, and the test waits until the 3-minute limit. When that happens, the forms are left open, and the next test can find a stray modal form. I want the test to recover from a lost answer. When it does time out, it should leave nothing open and report which forms were still up.

Today the polling loop joins the worker thread every 300 ms and collects `Application.OpenForms`. It answers each visible form with a created handle once it has seen it twice, after first recording it in `respondidos`, and never touches it again. The time limit is checked with `Assert.True` at the top of each iteration, before the open forms are even collected. A timeout therefore throws straight away. The forms stay open, and the failure message says nothing about what was stuck.

The cause is that a `BeginInvoke` of `Responder` can apparently be lost on a busy machine. The form never gets its answer, and since it is already in `respondidos` it is skipped forever. I change `respondidos` into a dictionary of form to answer time, so I know how long ago each form was answered. I only re-answer the newest open form (`abiertos.Last()`), and only once 10 seconds have passed since its last answer. I don't simply re-answer any form still open after a delay. An older form that is still open usually has a newer form on top of it, and is waiting on that one, so answering it again would be wrong. Restricting retries to the last form limits the risk of double-answering.

The timeout check moves to after the open forms are collected. On timeout I `BeginInvoke` `Close` on every open form that has a handle, so the flow can end and the next test starts clean. Then I fail with the type names of the forms that were still open. A test should show that a form which ignores its first answer still gets answered after about 10 seconds. It should also show that a timeout leaves no forms behind.